The story screens share their state through the story manager singleton, but its fields have cryptic, inconsistent names such as `msi`, `msi_e`, `events`, `char_story_info`, `eventStorySelectID`, `sec_eventid`, `tabIndex`, `char_idx` and `story_idx`. Some of these seem to be different names for the same data, so one screen reads from a name that another screen writes under a different name. This makes it hard to see which list index goes with which data. I want one clear, consistent naming for the main, sub-character and event data and their selection indexes. Behaviour must not change.

This event list item reads the event array through `mgr.events.events` in the voice file name getter, the event id getter, the select and click handlers and the name update. On selection it writes the picked index to `eventStorySelectID` and the chosen event's `story_eventid` to `sec_eventid`. Other screens reach what is probably the same event payload through `msi_e`. The main story data goes by `msi` in one place and `story_main_info` in another. The section index is `selectIndex` in one place and `chapter_idx` in another. The event list item and the event story list item share `eventStorySelectID` as the selected event index. Because the same thing has different names, the shared-state contract across these pickers is hard to follow.

I will give the manager one naming scheme: a `...ShowData` name for each payload (`MainShowData`, `SubShowData`, `EventShowData`) and a name for each index that says its level. For the event side, `EventIndex` replaces `eventStorySelectID` and `EventStoryIndex` replaces `eventStoryChrListSelectID`. `sec_eventid` becomes `EventMenuIndex`. It is set from `story_eventid`, not from a list index, so the "Index" part of that name is unclear. For now I keep the value it holds exactly as it is. I rename fields instead of adding aliases, because leaving the old names in place would keep the confusion alive.

The reads and writes in this file keep the same order and values, so behaviour should be the same. The item still assumes `m_index` is inside the events array, and it does no bounds check, just as before. The event story list item is different: it only copies the selected event when `EventShowData.events.Length > EventIndex`, and that guard has to keep its exact form under the new names. Every user of the manager has to move over in the same step. That includes StoryMenu, the chapter, story and character list items, the difficulty list item (`transitionInfo`, `talkId`), and other files that probably still need a look. Otherwise the build breaks.

A test should check that selecting or clicking an event still stores the picked index, and that the event-story picker then reads the same event through that index. The event id written on selection should match the one the getters report. The event button should still appear whenever the event array is non-null, including when it is empty.